The worlds test only checks that switching back to world 0 reloads a gold value written straight into prefs. It never proves that switching into a newly unlocked world brings that world's own wallet and factory state. The test should cover that, because that switch is the part players actually use.

Right now the test buys world 1 from its row and confirms the buy button hides while the window stays open. It then writes "777" into the "0_Gold" pref and taps row 0, checking that AtWorld is 0 and Gold is 777. That only shows the wallet rereading prefs for a world we were already tied to. It says nothing about whether the factory is rebuilt for the target world. A regression where the factory panel keeps showing the old world's floors would pass.

I want to tap ROW1 itself and assert that the window closes, AtWorld becomes 1, and Gold reads 10000. I also want to check that the first floor entry in factoryInfo.InfoList points at a floor with Index 5. Its upgrade cost text, Canvas/FactoryPanel/Floor0/UpgradeUI/Upgrade/Cost, should read "1150". These values come from the world 1 setup, and I still need to check them against its config. Seeding prefs is no longer needed. The Restart path after this stays as it is.